At race start, the three racer labels sometimes show the same name twice. When the second or third randomly picked name clashes with an earlier one, it is re-rolled once, and that single reroll can clash again. Each racer should always get a distinct name.

In the method that assigns racer names, `randomName2` and `randomName3` are checked against the earlier picks. If there is a clash, the else branch calls `UnityEngine.Random.Range(0, nameRacers.Length)` exactly once and then writes the result into `racer_2.text` or `racer_3.text` without checking it again. A second clash therefore goes through, and duplicates show up now and then. The fix is to keep re-rolling in a loop until the value differs. For racer 2 it must differ from `randomName`; for racer 3 it must differ from both `randomName` and `randomName2`. The else branches already run only on a clash, so the loop is entered at least once.

Another option is to shuffle an index list and take the first three. That would rework the surrounding if/else, though, and a loop keeps the change small. The edge case is the array size: if `nameRacers` has fewer than three entries, the loop for racer 3 never ends. I should check how many names the array really holds. A test should run the assignment many times and check that all three labels always differ.